On the client source page, the pull-to-refresh spinner and the list footer sometimes never go away after loading. Also, when a client's contact list includes a contact with no main flag set, picking the main contact's phone can crash. Both should behave normally.

In the load routine, IsRefresh and IsFooterShow are reset to false only inside an inner block that runs after the items are processed. When that block is skipped, probably because the response is empty or unsuccessful, the spinner and footer stay on. I'm moving both resets out one level so they run whenever the try body completes. An exception still goes to the catch, so that path still needs a look to make sure it also clears the spinner.

The second problem is the main-contact lookup. It calls isMain.Value, which throws when isMain is null. I'm changing both the Any check and the Where filter to isMain == true, so a null flag counts as not main. If no contact is main, the existing branch clears the number and the "not set" toast shows. Tests should cover an empty load response clearing both flags and a contact list containing a null isMain.